When a second-user or work profile is active, the fallback that launches an activity through an `am start -n ... --user` shell command on API 17 and up targets the wrong user, so the activity fails to open. The spawned shell process is also never waited on or cleaned up.

On API 17 and above the fallback appends `--user` followed by `GetUserSerial(c)`. The user serial number is not the same thing as the user id that `am start --user` expects, so on profiles where the two differ the activity opens for the wrong user or fails. The Android user id can be taken from the calling uid by dividing `Process.MyUid()` by 100000, which is the per-user uid range. That needs no Context or UserManager lookup and works on every API that uses this branch. Whether `GetUserSerial` is still needed anywhere else still needs a look; if not, it can probably go.

The result of `Runtime.Exec` is currently thrown away, which leaves the native process and its streams hanging. I want to keep the launch fire-and-forget, so I wait for it on a background task with `WaitFor` and call `Destroy` in a finally block. Any exception there is ignored, so nothing surfaces to the caller. A test should check that the command string uses the uid-derived user id, and that it falls back cleanly below API 17.